Loading saved timer entries fails with an exception whenever an entry has fewer than four value fields after its type and comment. This happens, for example, when trailing empty fields were not written. One short entry should not break loading of all the timers. Short entries should be read like any other: used if their values are enough, and dropped otherwise.

Today each repetition type (weekly, monthly by monthdays, monthly by weekdays, start time and interval) gets its values through col.GetRange(2, 4). That call throws unless col holds at least six elements, so every saved entry must carry all four trailing fields, even empty ones. The existing comment already says Create returns null when too few values are present and that such entries are dropped. So the Create methods are meant to judge whether there are enough values, but the range call throws before they ever run. I cap the count at Math.Min(4, col.Count - 2). Entries longer than six fields still pass exactly four values, and shorter ones pass what they have. I prefer this to padding col with empty strings, because padding would hide the shortfall from Create and make up values that were never saved.

One edge case: if col.Count were below two, the count would go negative and GetRange would still throw. The code before this probably already reads the type and comment from the first two fields, but that needs a look. I also need to check that each Create method handles lists of zero to three elements by returning null rather than indexing past the end. Tests should load entries with two to five fields for each type and confirm nothing throws and unusable entries are dropped. They should also confirm that a full six-field entry loads as before.